The HonestMan act, where the player tosses a card onto the opponent's chair while the opponent is standing, has no play-mode test on the gamepad. The training variant of the act is covered, but the real act has its own parts. These include the opponent's stand, sit and idle animations, a play-test switch, feedback timing, and a deck that must lose the planted card. Nothing checks that a gamepad toss lands on the chair, marks the plant as successful, and ends the direction only once the opponent sits back down. Add that coverage so regressions in this technique are caught.

Today HonestManTrainingTossesACardIntoTheHatOnTheGamepadAndStopsTheDirectionOnExit builds the whole tosser inline inside its Play setup. The inline setup covers the player animation names, the player skeleton, card and shadow skeletons with the four bones the toss drives and a MeshRenderer each, and a "tossed card" prefab with a SpriteRenderer child. It also covers the power slider and the South prompt, forces from 10 to 100, scales 0.5 to 1, a sling speed of 0.2, and a flat randomness curve. Last is a single m_cardSettingRules entry for forces 50–100 on layer 5 with insideHatShot set. The input sequence is written out by hand the same way: press and release South, wait 30 frames, hold the stick at 0.8 down for 30 frames, then press and release South again.

HonestManAct needs almost exactly the same rig. The one difference is what the rule says about where the toss lands, since here it should be onChair rather than inside the hat. Copying forty lines would leave two drifting copies. So I'm lifting the setup into a static Tosser(MonoBehaviour, (string field, bool value) landing) and the input into Toss(Gamepad, Action<int> frames). The landing tuple goes straight into the same reflective loop that sets minForce, maxForce and layer, so each caller picks its flag by name. The rules field is looked up on act.GetType() instead of typeof(HonestManTrainingAct). That only works if both acts declare m_cardSettingRules with matching rule fields, which I still need to confirm in HonestManAct. The frames callback keeps Toss independent of the stage type.

I'm choosing a tuple over a bool like inHat. The rule types may carry different flag names, and a bool would hard-wire one of them. A tuple also avoids guessing how many landing flags exist. The training test keeps its comment about tosses between 50 and 100 landing in the hat, and its behaviour should not change.

The new test adds what only HonestManAct needs. That means the three opponent animation names, an opponent skeleton with a MeshRenderer, m_playTest set to true, and m_feedbackDisplayTime at 0.2. It also seeds the direction's "cards" CardsVar with a fresh deck, because the plant probably removes a card from it. m_playTest presumably skips parts of the flow that are not needed here, but I should check what it bypasses so the test still drives the real toss path.

For timing, I give 50 frames after Start so the opponent's stand-up can play before the toss. After the toss and 10 more frames, the deck should hold 51 cards and the handler should show no completion yet. That pins down the claim that the card is taken at the toss but the direction does not stop while the opponent is still standing. After 60 more frames I expect m_plantSuccessful true, failedTechniqueVar false, the act disabled, exactly one completion, and no logged errors. The stick at 0.8 down should charge into the 50–100 band the way it does in the training test. If the power mapping differs between the two acts, that assumption is the first thing to look at when the test fails.

Edge cases to keep in mind: the opponent skeleton needs a renderer like the cards, or visibility toggling may throw. The failure flag must stay false, so a wrong rule match would surface there. The errors assertion carries a joined message so a failure shows what went wrong. The pad is removed in finally, as in the existing test.